When the app talks to the server over more than one TCP connection, or switches connections back and forth, server function calls can miss their answers or return stale ones. Every connection used should deliver responses reliably, and each call should wait for its own reply.

Right now Listen keeps only a single listeningTo reference and compares it with the incoming client. If calls alternate between two IdeaTcpClient instances, the handler gets attached again each time the connection changes, so MessageReceived fires Received more than once per message. It also takes its lock on pending, which is the request dictionary and has nothing to do with the subscription. I'm replacing the single reference with a HashSet of clients already hooked and locking on that set. HashSet.Add returning false tells me the client is already subscribed, so each client gets exactly one handler. I'm not unsubscribing and re-subscribing on each switch, because that would drop replies still in flight on the old connection.

Separately, the server function call clears serverFunctionAnswer but never resets the answered wait handle. If a signal is left over from an earlier reply or timeout, WaitOne returns at once and the call returns an empty or stale answer. I'm resetting the handle before Transmit. A test should use two clients in alternation and check that Received runs once per message. It should also check that a call made after an earlier call has timed out still waits for its own answer.